The user tests have no way to check that a menu closed for a user on the rights tab actually stays shut in the main window once that user signs in and opens a firm. Such a test needs a freshly made main window, not one left from an earlier sign-in or test whose menu states carry over. Without it, rights that leak across sign-ins go unnoticed.

Today the session setup, `Oturum.Ac`, does three things inline before opening firm 001. It disposes `GALBEREX.genel.F_ANA` if it is still alive, because that window belongs to an earlier test's ended thread. It aborts `SQL_TH` if it is running, the way the program's own exit does. Then it makes a new `GALBEREX.Ana`. The user sign-in helper in the user tests, `Gir`, works on whatever `F_ANA` exists at that point. For a test that signs in as a restricted user right after `Oturum.Ac` has opened a firm as user "1", the main window still carries the menu enable states from that earlier load. An assertion such as `MenuItem12` being disabled could then pass or fail for the wrong reason.

I'll pull those three steps out into a public shared `Oturum.Ana_Yeni`, and have `Ac` call it so its behaviour stays the same. `Gir` calls it when `Firma_Sec` is true, so the signing-in user loads a window of its own. Copying the lines into the test file would let the two copies drift apart.

The `SQL_TH` abort has to stay tied to the dispose, or an orphaned error thread could keep the old window alive. The new test should close `MenuItem2` through the rights tree's "Hayır" item and save. It should then check that `MenuItem12` is off and `MenuItem4` is still on after sign-in. I'll also share the firm-001 list selection as a helper, since both tests use it.